The RCSTR3 configuration form keeps the catalyst-deactivation checkbox in step with a separate Yes/No switch, and that switch can disagree with the deactivation constant the model actually uses. The checkbox should reflect and drive the deactivation constant itself, so the form and the model always agree.

Right now, when the form loads it ticks chkcat from ControlContext.catswt being "Yes", and the click handler writes "Yes" or "No" into catswt. Nothing ties that flag to Cat_deact, so it is a second source of truth. The plan is to derive the checkbox from Cat_deact directly: checked when its value is not 0. The handler, when checked, copies txtdeaconst into Cat_deact only if the text is non-empty, so an empty box leaves the model value unchanged. When unchecked, it calls Cat_deact.reset("value") instead of forcing a literal.

The edge case is the reset default. The test expects 0.01 after unchecking, which is not 0. If that is the default, reloading the form will show the box checked again. That needs a look. Load order matters too. chkcat_Click() runs right after the checkbox is set on load, so when the box is checked it will push txtdeaconst into the model, and whether that text is filled by then still needs checking. The test should pin Cat_deact after unchecking and the Frmcatdim enabled state. Other readers of catswt probably need updating as well.